The checksum code in this AcFileIO class is hard to read. The chunking loop and SETUP_getCksumBad use local names that are misspelled or say nothing about their purpose, such as woreds, werds, s2, s3, num and a throwaway tmp. They also carry casts that do nothing. A sibling file in the same namespace is getting the same cleanup, and the two should read alike. I want the locals renamed to say what they hold and the noise removed. The computed checksums must not change at all, because existing data depends on them.

The outer routine walks the buffer in chunks of at most 32768 bytes. Each pass picks a chunk length into num, copies it into tmp, and feeds dataPtr + offset to SETUP_getCksumBad. It adds the already complemented result into xsums, then moves uiDataSize and offset on by that length. SETUP_getCksumBad keeps two running sums, s2 and s3, over alternating 16-bit words while idx < woreds - 1. It picks up a leftover word when idx < woreds, combines everything into sum, adds a trailing odd byte if nbytes is odd, and then folds. None of this is broken. The trouble is that the names hide the structure. woreds and werds read as typos, s2 and s3 don't say even versus odd, and tmp is just an alias of num.

I am doing a straight rename and keeping every expression as it is. num becomes chunkSize, and since tmp is only a copy of it I drop tmp and use chunkSize directly. s2 and s3 become evenSum and oddSum, which matches the names the sibling file is adopting. woreds becomes words, and werds becomes loopLimit, because it is only the loop's bound. I also drop the (uint) casts on nbytes >> 1 and words - 1, since both operands are already uint. I drop the (byte*) cast in the odd-byte read as well: wordPtr is already byte*, so nbytes + wordPtr - 1 is a byte pointer and dereferencing it still gives a byte. I am not restructuring the loop or merging the two sums, because the order and grouping of additions should stay exactly as they are.

The edge cases I need to keep are these. When words is below 2 the do-while is skipped. The single leftover word is added only when idx < words. The trailing byte is read only when nbytes is odd. The chunk loop still has to stop exactly when uiDataSize reaches 0.

A test should pin down the checksum values for a few lengths: 1 byte, a small odd length, exactly 32768, and one spanning several chunks such as 70000. It should also cover a buffer that starts at an odd address. The results should be compared against values captured before the rename.